The load methods in PlayerPrefsManager2 that read saved coins, last stage levels, hints, all-clear flags and collected categories each use the same wordy pattern. On a first run they put the init result into a throwaway local and then return it. Otherwise they put the deserialized dictionary into another throwaway local and return that. The extra variables add noise across five near-identical methods and make the file harder to scan. I want these methods tidied so each returns its value directly. Behaviour, saved-data format and public signatures must stay exactly the same.

Each loader in this class reads a string from EncryptedPlayerPrefs under a fixed key: "Coin", "LastStageLevel", "Hint", "isAllClear" or "Collecting". If the string is null or empty, which the comment says only happens on a first start, the method calls the matching initializer. Those are InitCoin, InitSL, InitHintDic, InitIsAllClearDic and InitCollectingDic. It stores the result in a local named retDic and returns it. Otherwise it base64-decodes the string into a MemoryStream, deserializes it with bf, and casts the result to the right dictionary type. That goes into a local named ret, which is then returned. Neither local is used for anything else, so they only pad the methods.

My plan is to return the initializer call directly in the first-run branch. In the normal branch I return the cast of bf.Deserialize(ms) directly. The cast stays, because Deserialize returns object. The cast types stay as well: Dictionary<CountryType, int>, StageLevel, int[], bool and List<Category>. I could fold the five methods into one generic helper taking the key and an init delegate, since the shape is identical. I'm leaving that alone here. It would change the structure of the class rather than just trim it, and it would widen what needs review. The request is to keep things tidy without altering behaviour.

The edge cases stay the same. The null-or-empty check is untouched, so a first run still goes to the initializer. A bad base64 string or a type mismatch on the cast still throws, as it did before. Removing a local does not change when evaluation happens or which exception surfaces. The MemoryStream is still created the same way and still not disposed explicitly. That is outside this cleanup and I'm not changing it now.

The same pattern exists in PlayerPrefsManager's generic file loader. There, inside a using block over a FileStream, a local T loadedFile is deserialized and returned. I'll make that method return the cast result directly too, so the two managers read alike. Returning from inside the using block still disposes the stream before control leaves, and the surrounding catch still applies.

There's nothing new to test. The useful check is a round trip for each key. Save a dictionary, load it back, and confirm it comes back equal. Clear the key and confirm the load returns what the matching Init method produces. Running the existing game flow on a fresh install and on one with saved data should show identical results before and after.